Many tests build the class under test the same way: they reflect over its single constructor, pass in the fakes they configured, and fill every other parameter with a blank fake. This block is copied into many test files, and the copies have drifted apart. I want one shared way for a test to say "build this type from these fakes" so that each test shows only what it configures.

In this test, the constructor of ButtonConnectionManager is found with GetConstructors().Single(). For each parameter, the test picks the first given object the parameter type accepts (IsInstanceOfType). If none fits, it uses DispatchProxy.Create with Fake. Some of the other tests differ. One matches exact types through a Dictionary. The SSO login test chains type comparisons. The ShoutDown test reaches Fake.Of through MakeGenericMethod. These all do the same job, so I am putting it in a generic helper on Fake, Build<T>(params object[]), which the test calls with rest, invitations and users. Then the System.Linq and System.Reflection usings are no longer needed here.

Because the copies differ, the helper needs one rule. I am keeping first-assignable matching. It covers the exact-type cases and also concrete arguments such as the EventAggregator in the ShoutDown test. Unmatched parameters still get a default proxy. I still need to check that Fake.Of with no behaviour gives the same thing as DispatchProxy.Create. A test should show that the given fakes reach the constructor and the remaining parameters become blank fakes.